The embedded DevExpress skins are now registered under the "Ixnenex_" prefix. The templates form still switches on the old "Ablebits_Black1" and "Ablebits_Gray1" names, so its black and gray panel colours and backgrounds no longer apply. The form should match the renamed skins again.

Right now this form reads DevExpress.LookAndFeel.UserLookAndFeel.Default.SkinName and switches on literal strings. For "Ablebits_Black1" it sets panel1 to RGB 50,50,49 and panel2 to match, then stretches panelControl2's background. For "Ablebits_Gray1" it uses 183,186,195. The skin names are being renamed across the add-in: adxSkinUtils.SkinNames, the olImportantMail constants, AddinModule's defaultLookAndFeel and ProgressForm. Once that happens, SkinName returns an "Ixnenex_" value, neither case matches, and the dark and gray styling is silently skipped.

The cleaner fix would be to switch on adxSkinUtils.SkinNames.Black and .Gray, since they are const strings and valid as case labels. That depends on this project referencing AddinExpress.AddIns.Common.OL, which I still need to check. The other templates form is also keeping plain literals, so for consistency and a small change I'll just rename the literals to "Ixnenex_Black1" and "Ixnenex_Gray1". I should also grep the project for any leftover "Ablebits_" strings. A test should set each skin name and assert the panel colours that result.